The template-save code in the label-printing view model has collected clutter that makes it hard to read and review. The template GUID is declared and assigned in two steps under a vague name. A data-source type lookup's result is thrown away. Type checks use the roundabout cast-then-compare-to-null form. Out results nobody reads are bound to throwaway names like g and gg. JSON settings are rebuilt on every save. Please tidy this up without changing any behaviour: the same id, the same template type, the same camel-case payload and the same register writes.

The save path creates one GUID string and uses it in three places: as the report's Bookmark, as the TemplateId sent to either the local TemplateService or the remote NLEApiProcessor, and as the ActiveTemplateId register value. The comment above it already says this. Today the variable is called myGuid and is declared on one line and assigned on the next. I want to name it templateId and initialise it where it is declared, so the name matches the comment and the three uses read as one concept.

The template-type block starts at 0 and checks the report's DataSource in turn for Json (2), Excel (1) and Sql (3). The last match wins. Before those checks, it calls DataSource.GetType() and discards the result. That call does nothing useful, and since DataSource has already been checked for null it cannot throw, so it can simply go. Each check is written as "DataSource as SomeType != null". The "is SomeType" form means the same thing for these reference types. A null value or an unrelated type gives false either way, and a subclass still matches. I will keep the order of the three checks exactly as it is, because the comment ties the result to last-match-wins. A data source of none of these types still leaves templateType at 0.

The out parameters from TemplateService.AddTemplate and both RegistersService.SetRegisterValueByName calls are captured into g and gg and never read. In the remote branch there is a second gg in a separate scope. Discards state the intent plainly and remove the odd names. Nothing downstream uses those values, so this changes nothing in the flow. Notably, ActiveTemplateId in the remote branch is still written only after the server reports success. That branch stays where it is.

In the remote branch, a JsonSerializerSettings with a CamelCasePropertyNamesContractResolver is built on every save. The class already has a _serializerSettings field that I can use instead. The comment next to that call depends on camel casing: TemplateName must go out as "templateName" and TemplateId as "templateId". So before switching I need to check where _serializerSettings is set up in this view model and confirm it gets that same resolver and nothing else that would alter the output, such as different null handling or formatting. If it is configured differently, the server contract breaks silently. That check is the one real risk in this cleanup.

Neighbouring view models have the same kind of mess: fully qualified DelegateCommand types, unused error variables, settings objects built and never passed, and snake_case locals. I plan to clean those in the same pass so the codebase reads consistently. The rule is the same everywhere: names and dead code only, no behaviour. One example is the company-info JSON that is written and read back. Both sides use the default serializer, and I have to leave it that way so stored values still round-trip.

For tests, there are three things to pin down. First, the one saved id is identical across the report Bookmark, the template's TemplateId and the ActiveTemplateId register. Second, the templateType mapping gives 2, 1 or 3 for Json, Excel or Sql sources, and 0 for a null or other source. Third, the serialized NLETemplateDto still has camel-case property names. A snapshot of that JSON string taken before and after the change is the cheapest guard against a settings mismatch.